The data-access classes in the CM (medical certificate history) area each open their readers through a different connection source. Some use `BusinessRegion.Current.SmartPayConnString`, others use `ConnectionFactory.Current()`, `WinSalUtils.GlobalODBCConnection` or `WinSalUtils.ConnectionWrapper`. Because of this, the CM history lookups may not run against the same database and connection setup as the rest of WinSal. Changing or diagnosing connection behaviour then means hunting through several mechanisms. I want these lookups to get their connection from the same single place the other core data classes use, with query results unchanged.

In this class, the search method with the `IstoricCMStatPlata` EXISTS filter, the same search with a `top` limit, and `Select(idIstoricCM)` each build a `DataAccessReader<IstoricCMRow>` directly from `BusinessRegion.Current.SmartPayConnString`. That is a raw connection string tied to a business-region context. Sibling classes are moving off their own sources: `ConnectionFactory.Current()` in the AlteDrepturi code, `GlobalODBCConnection.Instance.CreateConnection()` in StatePersonal, and `ConnectionWrapper.GetSqlConnWrapper()` in CertificateMedicale. All of them now go to `WinSal.Classes.Database.DatabaseHelper.GetWrapper()`. This class should follow so the codebase has one entry point for connections.

The fix is to pass `DatabaseHelper.GetWrapper()` to the reader constructor in all three places. I am not adding a cached reader field or a private factory method in this class. The other files create a fresh wrapper per call, and matching that keeps the lifetime semantics consistent. Each `Search` call keeps its existing arguments: the schema, the join terms, the EXISTS column, `PartialLoadType: EntityPartialLoad.Full`, and the `top` pass-through. So the SQL generated should be the same and only the connection source differs.

Some points still need a look. I should confirm that `DataAccessReader` has a constructor overload that takes the wrapper type `GetWrapper()` returns; the other classes already rely on it, so it probably exists. I should also check whether `BusinessRegion.Current.SmartPayConnString` pointed at a different database than the one `GetWrapper()` resolves to. If it did, the `IstoricCMStatPlata` subquery and the `Luna` join would now run elsewhere. After the change, the `BusinessRegion` using directive may become unused. A test should pin down that `Select` returns the row for a known `idIstoricCM`, that the `top` search respects the limit, and that rows without a `Tip = 1` history entry for their month are still excluded.